Under Mono, loading the saved database connection configurations from the registry loses or breaks the stored default connection. Reading that default value while the configuration key is open closes the key's handle, so the subkeys listed after it cannot be read. Both the default and the saved connections should load correctly, as they do on Windows.

The loading code opens the base key with RegistryHelper.GetSubKey(this.registryBase, false). Only after that does it read the default id through RegistryHelper.GetStringValueDataOrEmpty, using registryBase plus "\Default". On Mono, reading a value closes any key handle that is open on the same path. So the subKey that is then iterated with GetSubKeyNames is no longer usable. The fix is to read the default id into a local before the subkey is opened, and to assign it to defaultConnectionConfigId only inside the existing null check. That keeps the behaviour the same when the base key is missing. I considered reopening the key after the read, but reordering is simpler and touches nothing else.

Other callers that mix GetSubKey with value reads on the same path probably have the same problem and still need a look. A test should store a default id and a few connection subkeys, load them, and check that both the default id and every subkey come back.